The scripted host has two places that deliver a physics-style message to a pair of objects: the "trigger" command, and the contact helper used by "collide" and "touching". Each one sends the message to both objects, with something describing the other object, and then advances one frame. The trigger case repeats that logic inline instead of sharing it, so the two paths can drift apart. They should share one implementation, and each command's behaviour should stay exactly as it is now.

Today `contact` works out the midpoint of the two objects. It sends `message` to `a` with a `new Collision(b, point)`, sends it to `b` with a `new Collision(a, point)`, and then calls `Engine.Frame()`. The "trigger" case builds a message name such as "OnTriggerEnter" by upper-casing the first letter of `w[1]`. It then does the same two-way `SendMessage` with `DontRequireReceiver`, passing each side the other's `Collider`, and also calls `Engine.Frame()`. The only real difference between the two paths is the argument built from the other object.

So I'll pull out a small helper that takes the message name, the two objects, and a `Func<GameObject, object>` that builds the argument from the "other" object. It sends to `a` then `b`, keeping the current order, and then runs one frame. I'm not making `contact` handle triggers, because a collision needs a midpoint and a `Collision` object that triggers don't use. A lambda parameter is the least intrusive way to capture that variation. The trigger case then shrinks to a single line, which also gets rid of the case-scoped locals `message`, `a` and `b`. Those were declared directly in a switch section, which is awkward in C#.

`Func` needs `System` in scope. `Environment` is already used, so that import is probably there already. A test should check that "collide", "touching" and "trigger enter" each still deliver the right message and argument type to both objects, in the same order, and still advance exactly one frame.